The loop that fetches further pages of orders uses unclear names that suggest recursion and say nothing of their purpose. Related code elsewhere also carries misspellings and throwaway names. I want these names made readable without changing behaviour, so the paging logic is easier to maintain and review.

The pagination block runs when the first response has a non-empty `Meta.Next`. It keeps calling `ApiRequest<OrdersResponse>` with that value as the endpoint, appends each page's `Data` to `response.Data`, takes the next link, and stops once `Meta.Next` is empty. The logic is iterative, so `recursionResponse` is misleading, and `res` doesn't say it holds the next-page link. I'll rename them to `nextPageResponse` and `nextPage`. The lambda parameter `rce`, the misspelled `brinoboyOrderValue` and `dodorPhone`, and the catch variable `i` in related files get the same treatment.

This is a rename only. Every use must change together so nothing stays pointing at an old name. The existing behaviour should hold exactly. A null page response would still throw, and the loop condition still reads the response's `Meta.Next` rather than the variable. A test across two or three pages should show the merged `Data` unchanged.